The paper-size checks in the ledger page layout refer to the A4 value through the `Def.PaperKind` nested enum, and that is being phased out. The project is moving to a single paper-kind enum, `PAPER_KIND`, shared across the codebase. This layout code should use that enum instead, so it keeps building and picks A4 versus the smaller size exactly as it does now.

This method sets its page geometry by comparing the integer `paperKind` with the A4 member of `Def.PaperKind`. The comparison drives the rows per page (22 vs 18), the paper width (210 vs 182), the frame height (242 vs 202), the frame width (179 vs 151) and the summary column width `note_H` (104 vs 76). The other dimensions are fixed and do not depend on paper size. The paper-kind enum is being consolidated under `PAPER_KIND`, so every one of these ternaries has to point at the new type. Anything still naming `Def.PaperKind` will either fail to compile once the old enum is gone or drift out of step with it.

I'm only swapping the type reference and keeping the `(int)` cast and the ternary shape. I'm not turning these into a switch or a size table, because the goal is a rename with no change in behaviour. The risk is that `PAPER_KIND.A4` might not have the same underlying integer that `Def.PaperKind.A4` had. If it differs, the existing `paperKind` values from callers or saved settings would silently fall into the non-A4 branch. I still need to check its declared value, and check that the other files building `paperKind` use the same enum. A test should render with the A4 value and with the other value and assert 22 and 18 lines per page, plus the matching widths.